Several test classes repeat the same steps to get from a cold boot to the tour map: boot to the title, optionally seed the save, tap start, and wait. Each class has its own private copy, and some of them skip the check that the tour map actually loaded. The shop tests should share one way to reach the tour map, with optional save seeding, so a failed start shows up clearly and the copies stop drifting apart.

In this shop test class, ToMenu and the sell-out test each call BootToTitle and then Tap "SceneTitle" "OnStartClick_FromNGUI" with 3f. The sell-out test adds items to DataManager.SaveData between those two calls. The grand prix test follows the same pattern with Send and Engine.RunSeconds(3). MenusTests and TourMapTests each keep a private BootToTourMap, and only those two check that AppManager.CurrentSceneName is "SceneTourMap". The TestGame base already has StartRide, which does the same boot, save seed and start before moving on to a course. I'll move that first half into a protected BootToTourMap(Action savedPlay = null) in the base. It will assert the scene name, and StartRide will call it. Then the private copies go away.

In this file, ToMenu calls BootToTourMap() with no arguments. The sell-out test passes its two AddItem calls, 104 with 27 and 107 with 1, as the savedPlay lambda. That keeps the save being set before start is tapped, which matters because the shop reads the stock at that point. The existing assertions on the price labels of ShopItemPane112 and ShopItemPane113 pin the behaviour down.

One difference: the helper uses Send plus RunSeconds instead of Tap. I'll need to check that Tap doesn't add a check the shop tests rely on. The new scene assertion should cover any failed start.